The check that decides whether to create the third-branch document access action tests UsedDocKind against a bare 4, with an int cast on the left side. The same bit is probably named elsewhere. The check should use that named doc-kind value, so the meaning is clear and stays in step if the enum changes.

Right now the condition casts AccessMgr.Instance().UsedDocKind to int and ANDs it with the literal 4. The comment above explains that bit 4 means a third branch, but the code does not say so. The cast on UsedDocKind also suggests it may not already be an int. I want the bit to come from EDocKind.Three, cast to int, instead of a magic number. If UsedDocKind is an int, the cast on the left can go. That needs a quick check of its declared type. I also need to confirm that EDocKind.Three is actually 4. Otherwise a value such as 5, which the comment says should create ACCESS_DOCKIND3, would stop creating it.

I am not switching to HasFlag, because that only works if UsedDocKind is itself the enum. Keeping the "& ... > 0" form keeps the same behaviour. Nothing else in the file needs to change. A test should confirm that ACCESS_DOCKIND3 is created when UsedDocKind is 4 or 5, and is not created when it is 1.